On the floor screen, pressing the device back key while the help panel is open does more than close it: the same press can also open another panel, such as the retry panel. The menu scene has the same ordering risk between its screens and the shop panel. One back press should do exactly one thing, closing whatever panel is on top and nothing else. This matters because players use back to dismiss help, and a second panel popping up is confusing.

The test scenes in this builder rely on scripts updating in the order their components are added. On the floor, Help("first_manual", p) is built early, before the Retry button and the back panel are set up. On the retry button, MenuMovie is added before Retry. In the menu, MenuShop is added to the canvas before the content's menu, movie, support and Share components. So a panel that closes on back probably runs first in a frame, closes itself, and then a later screen reads the same key press, sees nothing open and acts on it. That would give the double reaction.

Rather than adding a "key already consumed" flag shared across scripts, I will fix the order at build time. Screens that read the back key go first and panels that close on it go last. I move the Help call after the back panel's buttons, swap Retry ahead of MenuMovie, and add MenuShop after the content components. I also add short comments saying why the order matters, so nobody reorders these lines casually. The component game code probably stays as it is. It is still worth checking that no other panel in these scenes depends on the old order.

A test should open help on the floor, press back, and assert that both HelpPanel and RetryPanel are gone. I will also check that the help panel hides the half banner and restores it when closed, on both the menu and the floor. Tests now set statics like MenuMovie.Interval, so the shared test teardown should reset them. Then individual tests can drop their own try/finally cleanup.